The on-screen debug overlay doesn't compile, and that blocks the whole build. It refers to the level utility as `LanverenLevelUtility`, but the type is spelled `LanveRenLevelUtility`. It also imports it with a plain `using` directive, as if it were a namespace. Several gameplay scripts, such as the gatling rotator, the EMP bomb and a turret, have the same import problem with the level utility and `Warfare`. The overlay should again show the sector name, the distance and the log lines, and the project should build cleanly.

In `OnEnable`, `OnScreenDebug` subscribes `OnLog`, `OnLogSectorName` and `OnPlayerDistanceUpdate` to `LanverenLevelUtility.Debug`'s `OnLog`, `OnLogSector` and `OnLogDistance` events, and it unsubscribes them in `OnDisable`. It also has `using LanverenLevelUtility;` at the top. C# is case sensitive, so `Lanveren` never resolves to `LanveRenLevelUtility`. The other scripts spell the name correctly but import it, and `Warfare`, with a plain `using`, which only accepts namespaces. Because those scripts are being changed to `using static`, both names are probably types, so a plain `using` cannot import them either.

I'll fix the spelling and switch the import to `using static LanveRenLevelUtility;`, and do the same with `Warfare` in the other scripts. I could instead turn the utility into a namespace. That would mean reshaping the type itself and everything that depends on it, just to suit the call sites. `using static` leaves the type as it is.

One risk needs care. With `using static`, the utility's nested `Debug` may become visible without qualification next to `UnityEngine.Debug`. That is why I keep every event access fully qualified as `LanveRenLevelUtility.Debug.…`. Any bare `Debug.Log` elsewhere in these files still needs a look for ambiguity, and routing plain logging through a small wrapper is one way out.

For testing, the first check is that the project compiles. After that, a play-mode test should enable and disable the overlay and confirm that raising each of the three events updates the label while enabled and does nothing after `OnDisable`. That shows the subscribe and unsubscribe calls are still symmetric.